The class VerifyExecutionOptions implements ICustomTypeDescriptor. Its GetEditor implementation does not act like the other descriptor methods. When a designer or property grid asks for an editor, it should get the default editor for the type, the same way conversion, events and properties are resolved.

Every other ICustomTypeDescriptor member here passes `true` as the noCustomTypeDesc argument to TypeDescriptor. That includes GetConverter, GetEvents, GetProperties and GetDefaultProperty. GetEditor is the only one that calls TypeDescriptor.GetEditor(this, editorBaseType) without it. That overload treats the instance as a possible custom type descriptor. Because this object is one, the lookup probably routes back into its own GetEditor. At best it reaches a provider chain the other members skip. The likely result is infinite recursion and a stack overflow whenever a host asks for an editor.

The fix is to use the three-argument overload with `true`, like the sibling methods, so the default type-based lookup runs. I am not adding a private guard flag against re-entry. Matching the existing pattern is simpler. Nothing else needs to change. A test should call GetEditor on an instance with some editor base type, such as UITypeEditor. It should check that the call returns without recursing, probably returning null when no editor attribute is present.